The layout preview test suite has no check that swapping the photo on a page actually shows the replacement. A user shares a photo, selects it, chooses to swap it, and picks another photo from a local folder. The preview page should then show the chosen photo and not the old one. That outcome needs to be covered so a regression is caught.

The existing tests in this class share an orange photo, select it, and exercise page editing such as text and stamps. None of them follows the swap path. That path goes SwapPhoto, then the photo location page, then a local folder, then an item, then ctl_photoSelect_ok, and back to LayoutPreviewPage. I want a test that walks this path the way a user would. It also has to check the rendered preview rather than some internal field, because the point is that the page visibly shows the new photo.

To make the pick deterministic, I create a Pictures/Swap folder on the stub sdcard and move a blue photo into it, so "Item 0" in that folder is the blue one. After returning to LayoutPreviewPage, rendering may lag, so I wait briefly. Then I read PreviewSource on the main thread, expect a LayoutStreamImageSource, and decode its stream. The check asserts that more than half the pixels are strongly blue (blue above 200, red below 60). Orange would fail that. I use a share threshold instead of exact pixels, which tolerates JPEG artifacts and page margins.